The host's dialog-answering timer keeps running after the host is stopped. I now want to run the One Window add-in under a test framework, with a fresh host started and closed for each test. Stopping the host should end the dialog answering too, so no stale timer outlives its host and ticks into the next test.

Right now AnswerDialogs creates a local Timer with a 100 ms interval. On each tick it finds open forms whose type name contains "MessageBox" and answers them. Nothing else holds a reference to the timer, so Stop cannot reach it and it keeps ticking for the rest of the process. That was fine when one Run per process did the job. The new xunit tests construct a host per test and close it in Dispose, so the timers would pile up across tests.

The smallest fix is to keep the timer in a protected field, DialogTimer, assigned where it is created, and stop it at the top of Stop before the add-in is deactivated. I also want a Close on the subclass that deactivates OneWindow and then calls Stop. One edge case: Stop now assumes AnswerDialogs has run, so I should probably check that every path into Stop sets DialogTimer first. A test should show that after Close, no dialog-answering tick still runs.